When a dungeon stage has used up its rewards, traps stop turning up too, even though monsters are still left. When its traps run out, the remaining draws are skewed as well. A kind of event that has reached its limit should simply drop out of the draw, and the kinds still available should keep their own share.

In DungeonData's lottery the per-kind weights are summed into cumulative thresholds. num marks the end of the enemy band, num2 the end of the reward band and num3 the end of the trap band. The cause of the problem is that num2 and num3 start at 0. When the reward count reaches RewardLimit, num2 stays 0, so num3 becomes just TrapWait, which lies below num. The trap band then falls inside the enemy band and is probably never picked. When traps hit TrapLimit, num3 collapses to 0, which probably squeezes whatever is drawn after it. The fix is to start each threshold at the previous one (num2 from num, num3 from num2). A kind at its limit then has a zero-width band and the others keep theirs. I prefer this to adding special-case branches for each exhausted kind, because it keeps the existing cumulative scheme intact.

The test runs many fresh stages on AreaName.dungeon_1 and draws events with LotteryNextEvent. It requires two things to happen at some point. A trap must be drawn after three rewards, and a reward must be drawn after two traps, both while fewer than three enemies have been drawn. The check runs over many trials because the draw is random.